Tidy up SerializableListKeyValuePair without changing its XML output. The class repeats its root element name as a literal even though it already keeps that name as a private constant. It counts its items through a LINQ extension only for that one count. One helper names its parameter with an unclear one-letter name. Small cleanups like these keep the serialize classes easier to read and maintain.

Right now the class carries [XmlRoot("ListKeyValuePair")] while NODE_NAME_XML_ROOT already holds "ListKeyValuePair". The two can drift apart if someone edits only one. A private const is a compile-time constant, so the attribute can refer to it directly, and the sibling key/value pair and dictionary classes get the same treatment. NumberOfElements calls this.Count(), the LINQ extension. On a List that resolves to the Count property anyway, so I read Count directly and drop the System.Linq import. I still need to check that nothing else in the file uses LINQ. WriteListSize takes an int named p, and I am renaming it to listSize.

None of this should change what gets written or read. The root name stays the same string and the count stays the same value. The NumberOfElements setter still ignores its input. A test should round-trip a list and check that the root element is still ListKeyValuePair and the list-size element still matches the item count, including for an empty list.